The forum workbench has three problems. Topic icons loaded from embedded base64 data can fail later with a GDI+ error when they are drawn or saved. The two lookups for converting text smiley codes to HTML and HTML back to text both return the smiley file-to-code table instead of the code mappings, so conversion in either direction is wrong. Topic icon tooltips also come out empty for many items. Icons should render reliably, both conversions should use the right mapping, and every icon should show a tooltip.

While loading icons, each base64 value is decoded into a byte array, wrapped in a MemoryStream, and passed to Image.FromStream inside a using block. The stream is therefore closed as soon as the block ends. GDI+ needs that stream to stay open for the whole life of the Image. The image may look fine when it is first created, but drawing or saving it afterwards can fail. So I stop disposing the stream and let it live as long as the image does. Copying each image into a new Bitmap would also work, but it costs an extra copy per icon, and keeping the stream alive is the documented pattern.

The two code-mapping properties look like copy-paste leftovers. Both check smileyFilesAndCodes, fill it from SmileyFileNames and SmileyCodes, and return it. I will make each one lazily fill its own dictionary from TextCodes and HtmlCodes, bounded by Math.Min of the two array lengths. textCodesToHtml maps text to HTML, and htmlCodesToText maps the reverse. Those field names are probably already declared in the file, but I should confirm that. If HtmlCodes contains duplicates, the indexer assignment means the last matching text code wins in the reverse map. Also, if both arrays are empty the fill loop runs on every access, which is harmless.

For the topic icon tooltip, the lookup in TopicIconFilesAndNames leaves toolTip null whenever itemName is not a key there. I will use itemName directly, so every item gets a tooltip.

Tests should check three things: a loaded icon can still be drawn after loading finishes, the two properties return opposite mappings rather than the smiley table, and the tooltip equals the item name.